The update label appears in the menu whenever the update server reports any version that differs from the app's own, even an older one such as "0.9". Only a genuinely newer version should count as an update, and "1.10" must rank above "1.9".

Right now AppUpdateController.IsUpdateAvailable returns true whenever NewVersion is non-empty and not equal to CurrentVersion. It assumes the server always names the newest version. So a server reporting an older version still lights up the update button. Comparing the strings by text would be wrong too, since "1.10" sorts below "1.9". I'll parse both values with Version.TryParse and return true only when both parse and the new version is strictly greater. An unparsable or empty value means no update, which also covers the old empty-string check. The program's comment about GAME_UPDATE_VERSION should no longer say the announced version is newer. It is just whatever the update server reports, and it only counts as an update if it is newer.

The network test becomes a theory with two cases. "1.10" should show the update label, and "0.9" should not. Both cases should still check that NewVersion echoes the server's value and that the request carries the platform and the app version. The "1.10" case assumes Application.version parses and sits below 1.10, which is probably true in the test setup but still needs a look.